The "Kalender des Geräts" source does not read the phone's calendar. It reads an iCalendar file named by an environment variable. On Android the app should list the events from the device's own calendar, and the source should only be offered when the platform can supply them.

Right now CCalendarFromOSAccess reads the file named by PELBEREN_OS_CALENDAR. It reports access only when that path is set and the file exists, and LeseTermine parses the VEVENT blocks itself, taking DTSTART and SUMMARY and sorting by start. None of that touches the OS calendar provider, so on a real phone the source is never offered. I would rather not keep that file path as a fallback. I'll have HasCalendarFromOSAccess and LeseTermine delegate to CSpecialFeatures, which the Android head fills with a reader, so a build without a reader simply doesn't offer the source. I still need to check that the Android head's registration happens during startup.

For the test in the Android heads suite, I add one event through CalendarContract.Events.AddEvent, a 9:00 appointment titled "Zahnarzt", and start the app via CStart with an ActionMain intent. It should then assert that access is reported and that LeseTermine returns exactly that single (start, title) pair. This checks that registration happens at startup and that start time and title come through unchanged.